Amounts written out in words come out wrong. Nineteen and forty are misspelled as "Ninteen" and "Fourty". Numbers with an all-zero group of three digits, such as a round million, pick up a stray scale word for that empty group. These strings go on invoices and cheques, so they need correct spelling and no dangling separators, while every other number keeps its current wording.

The number-to-words code uses two static tables, `Ones` and `Tens`. The typos are plain data errors in those tables: "Ninteen" is the last entry of `Ones` and "Fourty" is in `Tens`. I fix both spellings in place. The indexing does not change.

The structural bug is in the loop that breaks the digit string into chunks of three from the right. For each chunk it builds `GetWord(int.Parse(temp)) + Seperators[level++] + result`, so the separator for that level is added even when the chunk is zero and `GetWord` probably returns an empty string. A zero middle or low group therefore leaves a bare scale word, or its trailing spacing, with no number in front of it. I considered trimming the output or cleaning it up afterwards. The clearer fix is to compute the word once and add `Seperators[level]` only when the word is non-empty. `level` still has to go up on every pass, even for empty chunks, so I move the increment to its own statement after the concatenation. Otherwise later groups would take the wrong scale name. A test should cover a round thousand or million, a number with a zero middle group, and the teens and tens, including nineteen and forty. It should also check that amounts with decimals still read the same.